Loading images through FreeImage leaves each intermediate System.Drawing Bitmap undisposed after it is turned into a WPF bitmap. GDI and native memory therefore piles up when many files are browsed. That bitmap should be released promptly once the conversion finishes.

Right now the loader calls FreeImage.LoadBitmap with FIF_UNKNOWN and JPEG_FAST. It gets back a GDI+ Bitmap, passes it to ToWpfBitmap and returns the result. Nothing ever disposes that Bitmap, so its native handle lives until the finalizer runs. When the app steps through many images, that can build up pressure on GDI or memory. The fix is to wrap the Bitmap in a using block so it is disposed as soon as ToWpfBitmap returns, including when the conversion throws. An explicit Dispose call would skip cleanup on exceptions.

The catch is that ToWpfBitmap must produce something independent of the source Bitmap, such as a copied or frozen BitmapSource. If it keeps a reference to the GDI bitmap or its HBITMAP, disposing would break the returned image. I still need to check that. The same pattern applies elsewhere, for example ShellObject and ShellPropertyWriter in UpdateFiveStar. A test should load an image, let the source be disposed, and confirm the returned bitmap is still usable.